Clearing the Who or What reference on an activity from server data does not work. When the incoming JSON sets either field to null, the old value stays. When the field is absent, the code tries to read it anyway. Missing fields should leave the current value alone, and an explicit null should clear it. Separately, when event relations are carried over, only attendee relations should be kept, and none of them should still be flagged as the parent.

In `UpdateFromDataJson`, the guard for `FIELD_DATA_WHOID_VELRIRIX` and `FIELD_DATA_WHATID_VELRIRIX` is `token == null || token.Type != JTokenType.Null`. That is inverted for the null case. An absent key reaches `ReferenceObject.FromJson((JObject)null)`. An explicit JSON null skips the update, so a cleared reference never clears locally. I want three outcomes. An absent key is ignored. A JSON null stores a null reference through `SetReferenceFieldValue`. An object is parsed as before. A test should cover all three for both fields, and especially show that an explicit null replaces an existing value.

In the relation merge, the loop over `currentRelations` keeps everything that is not `IsParent()`. That can bring in relations that are not attendees. I'll filter on `IsAttendee()` instead, and store each one through `RelationBySettingIsParent(false)`. That way, any attendee that was also the parent does not come back with the parent flag set. A test should show non-attendees dropped and the parent flag cleared. In the trim loop, the bound `count > maxAllowed ? maxAllowed - 1 : count` is probably redundant. The early `return` just above it most likely exits unless the count exceeds `maxAllowed`, so I'll simplify it to `maxAllowed - 1`. I still need to confirm that guard, because if it lets a short list through, the fixed bound would index past the end of `myRelations`.